The monster lookup helpers in txt_controller create objects that are never used. Each call allocates a throwaway dictionary or config object, and TryGetValue overwrites it at once. This makes every lookup look as if it falls back to a fresh default, when a miss actually yields null. These lookups should stop allocating for nothing, and the code should show plainly what comes back.

GetMonsterHP and GetBBAttack both set up their locals with a new object, either a new Dictionary<int, MonsterHPTxt>, new MonsterHPTxt(), new() for BBAttack, or new BBattack02(). They then pass each one as an out argument to TryGetValue. An out parameter is always assigned by the callee, so the value I start with is thrown away. On a miss it becomes null or default, never the object I built. The allocations are waste, and they also mislead a reader into thinking a default object is returned. I will declare the locals without initializers. The compiler accepts that because out guarantees they get assigned. I will also tighten the doc comment on GetMonsterHP so it no longer says "not the new object".

Behaviour does not change. A missing level still leaves monsterList null and the next lookup throws. A missing id in ReadBBAttackDictionary still nulls tempAttackJijiao before levelToatt is read, and an id missing from monsterList or a level missing from levelToatt still returns null. I am deliberately leaving those paths alone here, so no test should expect different results.